The field calculator reads every letter E as scientific notation, so EXP(1) and field names that contain an E, such as AREA, get mangled or misreported. Only a real exponent such as 1.5E2 or 1E-1 should be rewritten. An unknown name like AREA should fail the same way as one without an E, like POB.

Right now Evaluar finds the first "E" in the code and treats it as the start of an exponent. It rewrites it into "*(10^(...))" form, then searches again from the start of the string. It never checks what precedes the E. So the E in EXP( or in a name like AREA gets handled as an exponent, which probably corrupts the expression. If a pass leaves that E in place, restarting from the start would keep finding it. I considered listing the known function names to skip, but field names are open-ended. The real signal is local: an exponent E follows a digit or a dot and is followed by a digit or a sign. Any other E belongs to a name. So I skip those, and I resume every search after the current position instead of from the beginning.

The test should pin down three things. EXP(1) must equal Math.E to 12 digits. The sum 1.5E2 + 1E-1 * 0 must give 150, which covers both the plain exponent and the signed one. AREA must end with Numero_Invalido, the same error as POB.